Many windows decide whether the "overall view" is active by reading the Checkbox2 control on the register window (oEvidOkno) directly by name. The name is spelled inconsistently ("Checkbox2" and "CheckBox2"), and the logic is scattered across many files. The mode should be determined in one shared place so that posting, splitting, printing and button visibility all agree on it.

Right now, when a document is marked as sent to the post, this method checks RT.IVarGet(oEvidOkno, "Checkbox2") twice. When the box is off and the current row already has datposta, it shows "Doklad už bol zaslaný do pošty" and stops. When the box is on, it builds an update over cWhere that stamps today's date and "Iná pošta" only on rows with empty or NULL datposta. The same lookup appears across DokladOkno, PaymentsWindow and POMOCNE, sometimes as "CheckBox2". Every caller depends on the late-bound control name and on oEvidOkno existing.

I am adding a single helper, POMOCNE.Functions.CelkovyPohlad(), and replacing each direct read with it, keeping the same boolean sense at every call site. I am doing this instead of fixing only the spelling, so the definition of the overall view can change later in one place. Call sites in files I haven't opened still need a search. A test should confirm that both modes behave as before: single mode refuses a document that is already stamped, and batch mode updates only unsent rows.